The hook surface for the nested OriginalMethodDelegate types in On.HookEvents.Terraria mixes event accessors with their handler delegate types (hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_EndInvoke and the rest). That shape is repeated, with differently worded comments, across many near-identical classes, so the code is long and easy to let drift. Each delegate shape should be declared once per type, apart from the event plumbing. Subscribers must see no change: the same type names, signatures and editor visibility, and attaching or detaching a handler must behave exactly as it does today.

Right now the nested static class OriginalMethodDelegate under FindFrame_Deerclops_GetAttack2FrameEventArgs declares each hook event (ctor, Invoke, BeginInvoke, EndInvoke) and, right after it, the pair of delegate types that event uses. The events for ctor and Invoke call HookEndpointManager.Add and Remove with the same reflection lookup on each side. Directly below sit orig_ctor and hook_ctor taking (self, object @object, nint method), and orig_Invoke and hook_Invoke taking (self, int sequenceFrame) and returning int. Every one of these is marked EditorBrowsable Never. The sibling classes for GetAttack3Frame, ConveyorBeltCollision and GetAttackDamage_LerpBetweenFinalValues declare the same delegate types, though ConveyorBeltCollision and GetAttackDamage_LerpBetweenFinalValues group them after all the events, and their summaries say nearly the same thing in different words.

The problem is that event plumbing and type shapes share one place. Changing a signature means editing both the lookup and the delegate next to it, and in every class, and the hand-varied comments hide how much of this is boilerplate. In the sibling files the enclosing classes are being turned into static partial classes and the delegate blocks are taken out. That tells me the delegate types are meant to live in a separate partial declaration of the same nested class. I'll do the same here, so this part keeps only the events.

The other option the code suggests is to leave everything inline and just make the comments consistent. That still spreads each shape across every class and keeps accessors and types tangled together, so I prefer the partial split. It also leaves the public names unchanged: hook_ctor and hook_Invoke stay nested in On.HookEvents.Terraria.NPC.FindFrame_Deerclops_GetAttack2FrameEventArgs.OriginalMethodDelegate, so existing subscribers and the generic arguments to HookEndpointManager.Add and Remove resolve exactly as before.

Some things need care. This file also drops hook_EndInvoke but keeps orig_EndInvoke, and the BeginInvoke delegates are not touched here. The other partial half therefore has to declare exactly the complement: orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and hook_EndInvoke, with no duplicates and nothing missing. A duplicate is a compile error, and a missing one leaves the events naming an undefined type. The signatures must match exactly, including nint for the method pointer, the @object escape, the int parameter name sequenceFrame and the int return types. EditorBrowsable Never must come along too, or the types appear in completion. I also need to check that every declaration of the enclosing classes in this file, the outer FindFrame_Deerclops_GetAttack2FrameEventArgs and OriginalMethodDelegate, carries partial. Otherwise the split will not compile.

Beyond this file, the same move probably applies to each generated delegate-hook class, as in the GetAttack3Frame, ConveyorBeltCollision and GetAttackDamage siblings. Whatever produces or holds the separate delegate declarations has to gain the matching entries for every one of them. The add and remove lookups stay as they are. The comments about keeping the two lookups in step still apply.

For tests, the project has to build, which catches duplicate or missing delegate types. A reflection check should confirm that the nested types hook_ctor, orig_ctor, hook_Invoke, orig_Invoke and hook_EndInvoke still exist with the same parameter lists, return types and EditorBrowsable attribute. At runtime, attaching a handler to the Invoke event and then detaching it should show that the handler runs, can change the int result, and stops running after removal.